Automation peers for Telerik controls can only report the general control properties (such as IsEnabled and Visibility) when listing property/value pairs. For content controls, items controls and headered items controls, the most telling state — the content, how many items there are, and the header — is missing. This makes automated inspection and testing of these controls less informative. Peers should be able to report this state alongside the existing general properties.

The static extension helpers in this class build a List of PropertyValuePair for an element: ListControlProperties returns the general entries like IsEnabled and Visibility. Nothing covers the specific shape of ContentControl, ItemsControl or HeaderedItemsControl. So each peer that wants that data would have to rebuild the list by hand, and they would drift apart. I will add extension methods that start from ListControlProperties and append one entry each: "Content" from Content, "ItemsCount" from Items.Count, and "Header" for headered items controls. The headered version builds on the items-control version, because HeaderedItemsControl derives from ItemsControl. Layering like this keeps the common entries in one place. It also gives a fixed order: the general properties first, then ItemsCount, then Header.

This needs a using for System.Windows.Controls. Content and Header are passed through as objects, so they may be null or non-string, and PropertyValuePair has to accept that. A test should create each control type and check that the extra entries come after the general ones, with the right names and values, including a null Content and an empty Items collection.